Takane's fan-repair story event needs to be playable and testable. Its unlock check should call the favor helper by its current name, and the class needs a second file for dialogue playback. Once it can build and be set up in a scene, the event can appear when Takane's favor reaches 50 or more.

Right now StoryTakaneFanFix decides CanSet by calling IsFavor50Plus on the play-time favor system, with CharacterID.Takane. The favor helper I rely on is named IsCharacterFavor50Plus, so I switch the call to that name. The character argument and the 50-plus meaning stay the same. I should still check that the helper really compares against 50 inclusively, as its name suggests.

I also want the dialogue playback to live in its own file. That file holds an _IsPlaying flag and a Dialogue(step) method that starts the scenario labelled "{EventID}_{step}" when ScenarioManager exists. To allow this, I mark the class partial rather than growing this file. The scene host already wires _eventLivingRoom, _fanFixTakane, _brokenFan and the highlightable fan, so those fields must stay public.

A test should confirm that CanSet is false when Takane's favor is below the threshold and true once it is 50 or more. It should also check that Dialogue sets _IsPlaying even when ScenarioManager is null.